The CardReadType enum class is cluttered with noise that hides its intent: the constructor makes a pointless garbage-collector call, values() goes through a needless temporary, and valueOf() casts twice. I want it readable, like the other driver enums, with behaviour unchanged.

Today the CardReadType constructor stores asciiCode and then calls GC.KeepAlive(this). That call does nothing useful, because the object is plainly reachable while its own constructor runs. values() copies allValues into a local before cloning it. valueOf() casts the result of java.lang.Enum.valueOf to object and then to CardReadType. Each of these obscures what the method does without changing it. I'll drop the KeepAlive call, clone allValues directly, and use a single cast. Behaviour is identical: values() still returns a fresh clone so callers can't mutate the shared array, and valueOf still throws for unknown names.

I'm making the same cleanup in AuthorizationResult, CardType, DisplayType, CustomerSatisfaction and the other enums so they stay consistent. I'm not adding anything new to test.